In the database comparer, clicking a different table in one side's table list should show that table's contents in the side's data grid. Today picking another table does not reliably switch the view, so users cannot browse and compare tables one after another.

Each side of the comparer, as `DatabaseComparer.GetDbControls()` returns it, has a table list, `LIstaTabelle`, and a data grid, `MyDataGrid`. The list sits on a `DataGridView`, which is its first child control. A click on a row makes that row's first cell the view's current cell. So the list's selection handling is probably not reacting to that current-cell change, or not reloading `MyDataGrid`. I still need to look at which event the list uses before I touch the handler.

The test drives the real path without a mouse. It finds the row whose `TableName` cell matches and sets `CurrentCell` to that row's first cell. It does this for "Units" and then "Channels", which checks switching from one table to another, not just the first load. After each pick it asserts that `MyDataGrid` has that table's column ("Unit" or "Gain") and does not still have the other table's column. That catches a stale grid.